When the settings manager runs under Mono, opening a backup file gives a tab captioned with the whole path, such as ".../backup.reg", instead of just "backup.reg". A .reg file written on Mono, whose key headers are in lower case, also fails to match the expected sections, so its values don't appear. After a value has been copied, a later whole-tab copy can still act on the earlier node. Tabs should show only the file name on any platform, key names should match regardless of case, and a tab copy should always copy the whole tab.

Today the INI and FILE branches of the tab-building Select Case get the caption with strFileLoc.Substring(strFileLoc.LastIndexOf("\") + 1). On Windows that works. Under Mono the path uses forward slashes, so LastIndexOf returns -1, the start index becomes 0, and the whole path becomes both TPCU.Name and strTabName. Writing my own split on "/" as well as "\" would work, but IO.Path.GetFileName already follows the platform's separator rules. I'll use it in both branches and in the SettingsFromFILE constructors, which do the same trimming for Me.Name, so the tab caption and the settings object's name stay in step. The comment above the Select Case still talks about "the text after the last backslash", so it needs rewording. The empty-path fallback to "INI" or "FILE" doesn't change, because it is guarded by strFileLoc <> "".

The case problem has the same root. Mono stores registry key names in lower case, so an exported .reg file has headers like "[HKEY_CURRENT_USER\software\basicscript program settings\olmonitor\options]". The two tree searches in this file compare n.Name and n.Text with a plain IndexOf(strText), which is culture-sensitive and case-sensitive. That means a node built from a lower-case key is never found. I'll pass StringComparison.OrdinalIgnoreCase and leave the rest of each search alone. In the file readers, a Select Case on exact header strings drives the parsing. Rather than rewrite every Case, I'll normalise each header line: if it matches a known section's bracketed text while ignoring case, I replace it with that section's own spelling before the Select Case runs. The write-back code that picks HKLM versus HKCU by IndexOf(HKLM), and finds "Software" in SelectedImageKey, needs the same case-insensitive comparison. Otherwise a lower-case "software" gives -1 and Substring throws.

The third fix is in the routine that sets up a whole-tab copy. It disables cmdLvApply until clbCopyKey_MouseUp sees a checked location, but it leaves cmdLvApply.Tag as it was. A value copy probably stores its source node in that Tag. So after copying a single value, starting a tab copy and pressing Apply would act on the stale node. Clearing the Tag to Nothing here makes Apply fall back to the whole tab. I'll extend the comment so the next reader sees why the Tag is reset.

Edge cases: a path ending in a separator would give an empty caption from GetFileName. That is unlikely, since the file must exist before it is loaded. Header normalisation only rewrites lines that equal a known header except for case, so value lines are untouched.

The tests should pin down several things. After opening a .reg file and an .ini by forward-slash paths, the tab texts read "backup.reg,OlMon.ini". A .reg fixture with lower-case headers still loads, and "Color" under options reads "Green". Copying a value and then copying a whole tab should copy every key, for example a Version value at the OlMonitor root that differs between the hives, and not just the previously copied node.